Exporting the order key process trace grid to Excel crashes the form with an unhandled exception when the file can't be written or opened. This happens, for example, when the previous export is still open in Excel or the preview folder isn't writable. The user should instead see the error message, and the application should stay running.

Right now the export handler calls bandedGridView1.ExportToXls on a fixed path, Application.StartupPath plus "\preview\OrderKeyProcessTrace.xls", and then Process.Start on the same path. Nothing guards either call. Because the file name never changes, a copy left open in Excel from a previous export probably locks it, and the next write throws an IOException. A folder the user can't write to probably throws UnauthorizedAccessException. Either one escapes the click handler and takes down the form.

I'll wrap both calls in one try and catch only those two exception types, showing ex.Message in a MessageBox. A blanket catch would hide real bugs. Keeping the fixed path keeps the existing "replace the last export" behaviour. The other export buttons across the forms get the same guard, so they behave alike. A test should hold the file open, export, and confirm a message box appears with no crash.